The native helpers behind the unsigned 64-bit quantity wrapper have cryptic two-letter names, so reading its `Value` getter or its equality code gives no hint of what each call does. The value-read and equality helpers for the 64-bit unsigned quantity should carry descriptive names. The other integer widths need the same treatment, so the wrappers read consistently and stay easy to maintain.

The `Value` getter on `UInt64QuantityBase` dereferences a pointer returned by `Module1.xz(_guts)`. Both `op_Equality` and the null-guarded equality method call `Module1.wf` on the two native `_guts` pointers. The names say nothing about their role. In the `Module1` helpers I can see, the same equality helper for the other widths compares `value` and then calls `SameUnits`, and the value helper returns the address of `value`. The UInt64 versions probably follow that pattern too. I'll confirm this in `Module1` before I rename anything.

I'm renaming rather than adding wrapper methods, because a second layer of aliases would keep the meaningless names alive. The pattern is `UInt64Value` and `UInt64Equal`, matching `Int64Value`/`Int64Equal`, `Int32Value`/`Int32Equal`, `UInt32Value`/`UInt32Equal` and `UInt16Value`/`UInt16Equal`. The rename has to reach every call site. That includes this base class, the `UInt64Quantity` `==` and `!=` operators, and the `Module1` declarations. Behaviour should not change: null still returns false without a native call, and `GC.KeepAlive` still follows the read. The build itself catches any missed caller. A test should check that equality still needs both equal values and matching units, and that a null argument gives false.